The story tests drive the game through script commands that name handler methods directly, such as MainMenu.OnClickMainMenu 0, StoryMenuSelect.OnSelectStoryMenu with a button number, MenuEventStory.OnBack and MainMenu.OnClickInfoButton. A real player never calls these. They tap visible objects. Scripts written against handler names can pass even when the on-screen button is missing or wired wrong. The story-menu, event-story, opening and correlation tests should instead tap the objects a player would touch: main menu groups, story menu groups, info buttons, the shared back button and popup buttons. They should still check the same screens as before.

Right now the StoryMenu helper logs in and then calls MainMenu.OnClickMainMenu 0 and StoryMenuSelect.OnSelectStoryMenu with the button index. The event story test leaves through MenuEventStory.OnBack. The opening test reaches the option popup through MainMenu.OnClickInfoButton 1 and PopupOptionMain.OnClickButton 16. The correlation test uses MainMenu.OnClickInfoButton 5. Each of these calls a method by name, so none of them checks that a tappable object on screen leads to that method. The neighbouring test files are moving to object taps too: m_MainMenuGroup0, m_StoryMenuGroupN, m_ArmyGroup0, the lock switch objects, GameProcess.BackButton and GameProcess.PopupButton. Keeping this file on handler calls would leave it as the odd one out.

The mapping follows the existing names. The main menu's Story button becomes m_MainMenuGroup0, and the story menu button index carries straight over to m_StoryMenuGroup plus the number. The info button with index n becomes m_InfoButtonGroupn, which gives m_InfoButtonGroup1 for the option popup and m_InfoButtonGroup5 for the correlation screen. For the option popup's Opening button I use GameProcess.PopupButton("PopupOptionMain", 16) rather than a raw tap path. That matches how the correlation popup in this file is already driven, and the helper probably resolves the popup's button list by index. Every menu's own OnBack becomes GameProcess.BackButton. That helper probably taps a common header back button. I still need to confirm it works from MenuEventStory and returns to the event list, because the test then taps m_Grids0/m_Prefab(Clone)[2].

One edge case is name collisions. A bare name like m_StoryMenuGroup1 has to resolve to one active object. If an earlier menu stays loaded behind the current one, the tap could land on the wrong thing. The waits between steps are unchanged, and they should give the target menu time to become active. Another point is that the eButtonID value 16 is the same index the old handler call used. The popup's buttons need to sit in that order for it to work, and I need to check that.

The assertions stay as they are. Each test should still see the same menus and texts, so any failure points to a broken object path rather than a changed expectation. Passing tests would show that the visible buttons really reach the story menus, the opening from the options, the correlation screen, and the return from an event story.